The skill list in the creature details pop-up is hard to read and maintain. The method that builds it uses generic local names such as gameObject, gameObject2, component and component2. These say nothing about what each object is. A reader has to trace the code to tell the per-skill rows apart from the extra queen-evolution row that is appended at the end. I want the local variables in this part of the pop-up to have meaningful names, so future changes to the skill list are less error-prone. The pop-up's behaviour and layout must not change at all.

The method clears skillItemContainer and then loops over currentCreatureSlot.CreatureSkills. For each skill it instantiates skillItemPrefab and parents it to the container. It places the row at a vertical offset of i times -150, then fetches the AutoCreatureDetailsPopUpSkillItem component and fills in the name, the description (from statBonus.GetDescription(false)) and the icon. The skill level is the plain levelRequirement, with EvolveLevel added when the slot is evolved. The row is active only when CurrentSkillUnlock is greater than i. After the loop it builds one more row from the same prefab, placed at CreatureSkills.Length times -150. That row carries the localized queen-evolution name and description, the queen evolution sprite from SpriteSettingManager, and EvolveLevel as its level. IsEvolved then toggles that row together with normalIconFrame and evolvedIconFrame.

The logic is fine. The problem is that the locals are named gameObject and component inside the loop and gameObject2 and component2 after it. Those names describe only the type. The "2" suffix hides the fact that the second pair is a different kind of row. A name like gameObject is also easy to confuse with the gameObject property inherited from a Unity component. A later edit could grab the wrong object without the compiler objecting.

I'll rename the per-skill pair to skillItemObject and skillItem, and the trailing pair to evolutionItemObject and evolutionItem. The Object suffix marks the instantiated GameObject, and the bare name marks the component the code actually talks to. That mirrors the prefab field and the component type. I could pull the shared instantiate-parent-position-GetComponent steps into a helper, since both blocks repeat them, but that changes structure rather than just readability and widens what needs review. A plain rename keeps every call, argument and ordering identical. That is the point of this task.

Scoping needs a check. The loop variables are declared inside the for body. The evolution ones are declared after the loop at method scope. In C# a name declared in an enclosing scope cannot be reused in a nested one, so the two pairs need distinct names, and the chosen ones are distinct. I also need to make sure no other local or field in this class already uses these names. If the pop-up had a field called skillItem, the new local would shadow it. It probably doesn't, but I'll confirm before settling on the names.

Nothing outside the method should need to change. These are locals, so no serialized fields, prefab references or callers are affected. Unity serialization is untouched because only method-local identifiers change. Every occurrence must be renamed consistently, including inside the if/else branches for UpdateSkillLevel and SetActive. Otherwise the code either fails to compile or, worse, resolves gameObject to the pop-up's own inherited property and silently acts on the wrong object.

A test should pin the unchanged behaviour. For a slot with N skills it should check that the container ends up with N+1 children, positioned at 0, -150, and so on down to N times -150. Skill rows should be active exactly for indices below CurrentSkillUnlock, and levels should include EvolveLevel only when evolved. The last row should show the queen-evolution texts, sprite and level. Its active state should match IsEvolved, with the normal and evolved icon frames flipped accordingly.